When a planning period is refreshed and the fetched plan carries no unit effects, the unit effects already saved for those days stay in the day plan. Stale effects from before the refresh keep appearing for the reloaded days. After a refresh, the saved effects that fall inside the reloaded period should be gone. Effects outside the period, such as those before it, should be kept. Without this, planners see production figures the refresh was meant to replace.

In the refresh path, the code loops over the keys of tempPlan.UnitEffects. tempPlan probably holds the effects currently in the day plan. For each unit it picks the effects whose TimeUTC lies between pFromUtc and pToUtc, both ends inclusive, and calls Remove on DayPlan.Power5MinPlanDb.UnitEffects[p].ToList(). That ToList() builds a fresh list, so the removal only touches a throwaway copy. The stored array for the unit never changes, and every effect in the reloaded period survives.

I could keep the remove-by-item approach and write the list back afterwards. It is simpler to assign the unit's entry directly: take tempPlan.UnitEffects[p], keep only the effects not inside the inclusive range, and store the result as an array. That keeps the same inclusive bounds as before. Effects before pFromUtc and after pToUtc stay, and those inside the range are dropped. Assigning a new array also avoids depending on Effect equality, which Remove would have needed.

The test should cover exactly the reported case. A fetched DayPlanPackage with no unit effects is passed to the private AddEffectPlanToDayPlan on SiteService, reached through reflection, with a one-day range. Beforehand, the controller's day plan has one effect an hour before the day and one ten hours into it. Afterwards only the earlier timestamp should remain for that unit. The fixture's plant is shared, so the test swaps in its own DayPlan and restores the original in a finally block. That way other tests see an unchanged controller.